When the division value d is read back as something like 2.0 (d 2), the expanded uncertainty is rounded to one decimal more than that trailing zero implies. The wanted result is that the decimal count follows d's last non-zero fractional digit, so a d read back as 2.0 is treated like d 2.

The expanded uncertainty takes the decimal count from dValue.GetLastSignificantFractionalDigitPosition() plus one, then ExcelLikeRound rounds the calculated value to that many places. A d of 0.01 gives 3 decimals, which is correct. A d stored as 2.0, which is what probably comes back after a resume, counts its trailing zero as a significant digit. That gives 2 decimals where an integer d should give 1. So the same instrument rounds differently depending on where d came from. I want to count only the last non-zero fractional digit, through a variant called GetLastSignificantNonZeroFractionalDigitPosition. I am not changing the existing helper, because other callers may depend on it. I am not normalizing d at load time either, because the scale of d may matter elsewhere.

Edge cases: an integer d such as 2 or 2.0 should give position 0 and so 1 decimal. 0.10 should behave like 0.1. 0.01 should still give 3. A separate concern is that the uncertainties need the unrounded standard deviation after a resume, so the persistence model gains UnroundedStandardDeviation. Mapping that field back in probably still needs a look. Tests should cover 2 against 2.0, 0.10 against 0.1, and 0.01 giving 3 decimals.